The PvP tests assume the rival is found the instant the player confirms a match. Now that the match server's queue can take a moment to answer, they need to give matchmaking time to finish before checking the connection, the rival and the match outcome, so they stop failing spuriously.

Right now the PvP test presses "DialogPVP.gevPlayMatch", answers "gevYes", and immediately asserts that MultiPlayManager is connected, is host, and holds the game user info for AvatarId 900002. The arena test goes straight from "gevYes" into "wait 60" and expects "You won the match against Ysolde! Score: 20 pts". Both assume the rival is found in the same step. If the queue now answers asynchronously, those assertions race the server, and the fight may begin or be judged before the room exists. "wait 60" probably advances the game by frames, which may not give a real-time queue any time. So I will add a "sleep 3" right after "gevYes" to let it respond first.

The same assumption appears elsewhere. The shared playMatch helper and the no-ticket test, which starts the match through "gevPayment1", both need the pause before their "wait 60". The tests should still check that after the pause the manager is connected and hosting with the rival's info present, that the win is reported, and that sub-cash drops by 10 with the ticket at 0. A separate test for cancelling while still queued probably covers the other side of this timing.